In the purchase price controller, the two date-range lookups first declare a typed list set to null and then assign the query result on the next line. The sale price controller has the same two-step pattern, plus PascalCase local variables. Tidy both so locals are declared where they are assigned and follow camelCase naming. Endpoint behaviour must not change.

The two purchase price actions that filter by date range each declare `IList<PurchasePrice> purchasePrice = null` and then assign the awaited `_unitOfWork.PurchasePrices.GetAll(...)` on the next line. One action filters on `from_date` and `to_date`; the other also filters on `itemId`. The null start value is never read, so the extra line is only noise. I'll fold each pair into one `var` declaration initialised from the awaited call. The lambda filters and the `OrderBy(i => i.Id)` ordering stay exactly as they are, so the queries do not change. The AutoMapper call to `IList<PurchasePriceDTO>` should still accept the value, though I'll confirm the return type of `GetAll` still maps cleanly.

The sale price controller needs the same cleanup. Its locals `SalePrices` and `SalePrice` also get renamed to camelCase, and every later use has to follow the rename or the build breaks. This is a refactor only, so it needs no new tests. The existing endpoint tests should pass unchanged, returning the same filtered and ordered results.